BrowseServiceTests opens the Shares registry key on its own, hard-coding the settings path and keeping a static handle alive only so that Mono's shared handle bookkeeping does not close RegistrySettings' key. This duplicates registry-handling workarounds across test classes. The test should reuse the shared registry setup instead.

Right now BrowseServiceTests holds a private SharesKey constant that spells out the full Software\AldaTra\AirMediaCenter\Shares path. It also keeps a static RegistryKey field named shares, filled via Registry.CurrentUser.CreateSubKey. The comment explains why: Mono keeps one entry for all handles to a registry key. If any handle is closed, including by a finalizer, RegistrySettings' own handle closes too. So the static field exists only to keep the handle from ever being collected. RegistrySettingsTests probably faces the same Mono problem and already exposes a SettingsKey and an Open helper that handle it in one place.

I'll delete the constant and the static field. The test will then get a local key from RegistrySettingsTests.Open(RegistrySettingsTests.SettingsKey + @"\Shares"). This assumes Open keeps the handle alive for the whole run, which I still need to confirm. If it doesn't, a local variable would bring back the finalizer issue. The test body itself should keep setting the guid to "/" and checking the share as before.